In DrawBoundedText, the local list of lines that fit inside the bounds is called `texts2`, which says nothing about its purpose and is easy to confuse with the `texts` parameter. It should get a descriptive name so the method is easier to read, with no change in behaviour.

DrawBoundedText walks the incoming `texts` and stops at the first line whose height would push the running total past `bounds.Height`. Every line that fits is added to a second list while the method tracks the running height and the widest width. It then positions the block against the bottom-right corner and draws each collected line right-aligned to `textWidth`, moving `top` down by each line's height. The collected list is named `texts2`, which only says it is a second list, not that it holds the lines that fit and will be drawn.

I'm renaming it to `textsToDraw` at its declaration, where lines are added, and in the drawing loop. It is a local variable, so nothing outside the method is affected and no other code needs to change. The fit logic, the break condition and the draw positions stay exactly as they are. No new test is needed, though any existing rendering checks should still pass unchanged.